When a record for a concrete (non-polymorphic) type carries a label naming one of that type's subclasses, the deserializer still builds the base type and ignores the label. For example, a login's building of type OBJECT should come back as a BlankBuildingModel but does not, so subclass-specific data and behaviour are lost. Labelled records should produce the subclass they name.

Right now the non-polymorphic path calls DeserializeConcrete with the declared type as-is. Only IsPolymorphic types go through DeserializeObject and get their label honoured. A concrete family member whose GetSuperClass attribute names a label member therefore always deserializes as itself, even when the record's label names a more specific class. I want a small lookup in front of DeserializeConcrete. It reads the label member (GetKey of superClassMemberName) if the root contains it, pushing and popping around rawValue. Then it searches SubClassTable.GetClasses for the attribute's targetEnum, looking for a class that is a subclass of the requested type and whose SubClassAttribute label matches. Routing these through DeserializeObject would change behaviour for every concrete type, so I keep the change narrow instead.

I need to handle several edge cases. If the type has no attribute, the key is missing, or nothing matches, the function falls back to the type itself. The label may be stored as the enum name or as its integer, so I compare against both, using the invariant culture. Limiting matches to IsSubclassOf(type) keeps the base type or unrelated siblings from being chosen. A test should show that a login's OBJECT building becomes a BlankBuildingModel. It should also show that a numeric label works the same way, and that an unknown label leaves the declared type.